The favourites menu breaks when a menu description or report title contains characters such as an apostrophe, a backslash or a line break. The generated client-side script then fails, so the item, and probably the whole favourites menu, does not show. Favourite entries should always render, with their label text exactly as stored (for example, a title like "Relatório d'Água"), whatever characters the description or title contains. Users with such names currently cannot use their favourites.

For each favourite, the code builds a JavaScript object literal with string.Format. The label goes into the template as text: '{1}', inside single quotes. The value for {1} is "Id - Descricao" for menus or "RId - Titulo" for reports, and it goes in raw. An apostrophe in Descricao or Titulo closes the JS string early. A backslash or newline also corrupts the literal. The script then throws when it runs. The id and handler slots take numeric ids or already-built script, so the label is the one slot that needs fixing.

I'll wrap the formatted label in HttpUtility.JavaScriptStringEncode. Called without the addDoubleQuotes flag, it returns only the escaped content, with no surrounding quotes. That drops straight into the existing single-quoted slot, so the template stays as it is. A hand-written Replace of apostrophes would miss backslashes, control characters and closing-script sequences. Switching to a JSON serializer would mean reworking the quoting in the template. Braces in a title are already fine, because they arrive as format arguments and are not part of the format string. I need to confirm System.Web is imported in this file. I also want to check how ControlUtils.ConfigureScriptAddTabRelatorio handles the raw Titulo it receives, because it probably embeds it in script as well.

A test should build the favourites script for a menu and for a report whose names include an apostrophe, a backslash and a newline. It should check two things: the output parses as valid JavaScript, and the decoded text value equals the original "Id - Descricao" or "RId - Titulo" string.